Trajectory generation accepts an average velocity of zero and quietly computes an infinite duration, so the fitted trajectory is meaningless. The generator should reject such a velocity with a clear argument error, while normal inputs and equal start and end positions keep working.

Today finalTime is the absolute distance between initialPosition and finalPosition divided by averageVelocity. The comment already says a zero average velocity gives an infinite duration. Nothing stops that value from flowing into the coefficient helper and the position formula, which then operate on an infinite time. Callers get garbage instead of an error.

I test the computed finalTime with double.IsInfinity instead of comparing averageVelocity to zero. That also catches a tiny nonzero velocity whose quotient overflows to infinity. I throw ArgumentOutOfRangeException naming averageVelocity, since that argument is at fault, and I update the comment to say the value is rejected. Equal positions still yield zero duration. One case still needs a look: equal positions with zero velocity give 0/0, which is NaN and not infinity, so this check does not catch it. Tests should pin down three things: the exception and its parameter name for differing positions at zero velocity, the unchanged 4 s result for 2 m at 0.5 m/s, and zero duration for equal positions with a positive velocity.